An Appointments screen opened before a staff member is added keeps offering the old staff list when the user comes back to it. Returning to the screen should offer newly added staff too, so bookings can be made for them without restarting.

The current test for new staff only proves that a freshly built AppointmentControl, placed on a new Form, lists "Anna Lee". That misses the real path. As far as I can tell, the editor fills its lists once, when it loads. AppointmentScreen.BeforeReload only clears the editor's appointment, and Reload only reloads and sorts the day's appointments into the grid. So a screen created earlier probably still holds the old staff in cmbStaff after staff are added. The screen code needs a look, and Reload or BeforeReload probably has to refresh the editor's lists.

I'll change the test to show AppointmentScreen before StaffScreen creates the staff. After the staff grid shows "Anna Lee", it calls BeforeReload then Reload on that same screen, the way choosing the screen again would. Then it asserts that the cmbStaff found inside the screen contains exactly "Anna Lee". This pins down the stale-list case, which a brand-new editor can never reveal.